The onboarding readiness call in the Windows UI still fills in a fact record with twelve fields. Five of them are always hard-coded: services ready, readiness fresh, identity stable, identity changed false, and no degraded subsystem. Other field names describe transport internals ("route", "listenable address", "connected authority", "pointer verification") instead of what the user sees during pairing. The onboarding facts model is being reworked around user-facing pairing concepts, and this call site needs to match it. The mapping from live runtime state to readiness should stay the same.

Right now this code picks an online device in a fixed order: first the verified device, then one with a live UDP client, then any online device. It then builds an HPOnboardingFacts and passes it to HPOnboardingPolicy.Evaluate. Five of the inputs are constants, so the caller says nothing real about them. HasRoute and HasListenableAddress both take the same value, legacyChannelReady && servicesOk. The remaining fields come from remoteConnected, the device list, _runtime.UdpServer.HasLiveClient, _verifiedDeviceId, and _runtime.InputEngine.IsInputBlockedByUipi. The facts record is changing to a smaller set of pairing-oriented names: reachable pairing channel, valid pair URI, active remote session, paired device, fresh live session, control verified, and control restricted. So this site has to be rewritten to fit.

I'm keeping every expression exactly as it is and only moving it to its new field. One option would be to make the pair-URI fact depend on something more specific, but nothing here computes a pair URI on its own terms. Splitting it out would be guesswork, so it keeps the same expression as the pairing channel. The constant fields go away completely and are not reinterpreted. That makes the policy itself responsible for whatever defaults it used to get from them, and I still need to check that Evaluate no longer expects those inputs. I'll rewrite the comment in the new vocabulary and also note that a UIPI block restricts control.

Beyond this file, the HPOnboardingFacts definition, the policy logic, and any tests or other callers that build the record need to move to the new names too. A test should cover these cases: no devices gives a not-paired state; a paired device with no live client is not connected; a live client on an unverified device leads to ConnectedPendingVerification, which is the only state that shows VerifyPointerButton; and a UIPI block prevents verified control and reports it as restricted.